The dispute-solution filter in this custom control no longer compiles. It checks the selected member types against MenberType.Buyer, Seller and Platform, but those names don't match the current enum. Buyer, seller and platform solutions should again be collected for the selected types, so the project builds.

Right now the loop goes over the issue member types and, for each selected one, appends IssueOrder.BuyerSolutionList, SellerSolutionList or PlatformSolutionList. It does this only when the list isn't null. The comparisons use capitalised members of MenberType. The enum now has lowercase members (buyer, seller, platform), probably to match the API's wire values, and it probably lives in JSON.GTA.Entity. So this file needs that namespace imported, and it needs the comparisons changed to the lowercase members.

I could map the values through strings or add aliases on the enum. But the other files in this sweep rename their enum references the same direct way, for example SendGoodsOperator and AliOrderState, so I'll keep to that. The null checks and the add order stay as they are. I still need to confirm that adding the JSON.GTA.Entity import doesn't make any type name here ambiguous with JSON.GTA.Ali.Entity. A test should select each member type on its own and assert that only the matching solution list ends up in the items, and that a null list adds nothing.